Reading a saved setting back from the settings file in the UI tests is done several separate ways. One suite has a private XML reader, another wraps a panel helper, and others call that helper directly. One shared reader is wanted so every test checks saved settings identically and the copies can go.

Today the tests look up a saved setting in three ways. The ACD test has a private Saved that loads ConfigSaveClass.ConfigPath as an XmlDocument and reads the appSettings "add" node's value attribute. It casts that node straight to XmlElement, so a missing key would probably throw. The shell helper has a static Saved that walks ConfigSaveClass.GetAllKeys and returns null for a missing key. SettingsTests wraps that helper, and the login and popup tests call LoginPanel.Saved or Panel.Saved directly. A missing key is handled differently depending on which reader a test uses, and the same lookup is written more than once.

I'm putting one Saved on a shared PanelState type and deleting the copies, along with the usings they no longer need (System.Xml and the DockClasses namespace). Every call site then names PanelState.Saved. I still need to check where PanelState lives and that it keeps the null-for-missing behaviour. The existing asserts, such as an empty Username_Main after logout and "True"/"False" for the ACD flags, should pass unchanged.